Running the REX-data cleanup overwrites the user's shared parameter file setting with the cleanup's own definition file and leaves it that way. Afterwards, Revit points at the wrong shared parameter file. The run should leave the user's previous setting in place when it finishes.

The method that works with the shared-parameter group sets Revit.Application().SharedParametersFilename to definitionFile so it can call OpenSharedParameterFile and look up the group. The comment above it already says the previous setting is not restored. Nothing afterwards resets the filename, so the user's own file setting is lost. The simplest fix is to read the current SharedParametersFilename into a local before switching, then assign it back once the group and definitions work is done. I am leaving how the definition file is opened unchanged.

For edge cases, the old value may be an empty string, and restoring that is fine. If something in between throws, the restore is skipped. A try/finally would cover that, so it is worth considering. The test should set the application's filename to a user path before the run and assert that it is unchanged afterwards. The comment needs rewording to say the setting is restored.